The header comment on the licence control's interop file says its types are ones "the files beside this one use and did not hold". That describes the file's past relation to its neighbours, not its contents, and will mislead later readers. The comment should state only what the file contains.

The header names IProtector as the coclass interface and __SP_Event as the event interface. It says __SP_Event names __SP_EventProvider as its provider for ISoftProtectorEvents, that the provider's add_ and remove_ methods serve the event, and that its finalizer, which Dispose invokes, unadvises what is left. All of that describes the code and stays. The trouble is the clause about neighbouring files that "did not hold" these types. It records how the file came to exist. Once the file is in place that is no longer true, and it tells a reader nothing about the code.

I'm dropping only that clause and keeping every other statement. I'll rewrap the text so the provider explanation follows straight on from the type names. The same wording appears in the headers for TwainLib, ImvbLib, SmtpXCOMLib, EncoderComObjects and KDImageEditor, so they get the same edit to stay consistent. The change touches comments only, so no code or behaviour changes and no test is needed beyond the project still building.